The Google data loader tests no longer build. They still weight routes with `WeightMode.Time`, but the rest of the solution now calls that option `Duration`; the web controller, for example, sets its default from `WeightMode.Duration`. The travel-mode names were aligned the same way, to `Driving`, `Transit`, `Bicycling` and `Walking`. The tests need to compile again and keep their current meaning, which is that choosing time-based weighting fills the route matrix with travel durations rather than distances. Until this is fixed, the matrix and TSP route-length checks cannot run at all.

The test class has a helper, `GetMatrixRoute`, that loads a JSON database and builds matrix entries. For each route it sets `Length` from a conditional on the weight mode. If the mode is `WeightMode.Time`, it uses `measure.Duration`; in every other case it uses `measure.Distance`. Several tests call this helper with `WeightMode.Time`. `FieldMatrixForAlgorytmsTest` and `RandomSPAlgoritmTest` do so with `TravelMode.Driving`. `GetRouteLenght` does so many times, with both `Driving` and `Transit`, and passes the resulting matrices to `Tsp2_OptAlgorithm.GetFullRouteLength`.

The break comes from a naming change in the `Db.Model` enums. The web layer now uses `WeightMode.Duration` and the Google-style travel modes. The controller's default is `WeightMode.Duration.ToString()` and `TravelMode.Driving.ToString()`. The travel-mode service maps `Driving`, `Transit`, `Bicycling` and `Walking`. This test file already uses `Driving` and `Transit`, so only the weight-mode references are stale. Everywhere it says `Time`, it has to say `Duration`: the comparison in the helper and each call site.

One shortcut would be to keep a `Time` member in the enum as an alias with the same value as `Duration`. I don't want that. The controller sends `ToString()` of the weight mode to the form. When two enum names share a value, which name `ToString` returns is not well defined, so the form value could flip between names. Two names for one concept would also bring back the drift this rename is meant to remove. Updating the test to the current name is the cleaner fix.

The helper's conditional needs care. It compares against one member and treats everything else as distance. If I update the call sites but leave the comparison on a stale name, the code won't compile at all. That is at least a loud failure rather than a silent switch to distance weighting. So the comparison and the call sites change together. The other parts of the helper's behaviour stay as they are: the `DestinationId` and `OriginID` mapping, the fall-through to `Distance`, and the hard-coded data paths under `C:\data`. The route lists and the division by 60 in `GetRouteLenght` are also untouched.

Beyond this file, I still need to search the whole solution for any leftover `WeightMode.Time` and for the old travel-mode names such as `Auto`, `PublicTransport`, `Bike`, `Walk` and `Drive`. The service and controller seem to be covered already, but the loader itself, the other test projects and any serialized JSON that stores enum names should be checked. If weight mode is stored by name anywhere, old data containing "Time" would no longer parse. That probably needs a look, even though the test files themselves are only read as matrices here.

For verification, the main goal is for the test project to compile and for the existing assertions to pass unchanged. For example, `FieldMatrixForAlgorytmsTest` still expects `placeIDs[3]` to be 4 and the count to be 5. It would also help to have a small check that calling the helper with `Duration` gives lengths equal to the measures' durations, and that calling it with `Distance` gives distances. That check pins the conditional to the renamed member, so a future rename can't quietly turn time-weighted matrices into distance-weighted ones.